Controls in SOLRELIO.Controls crash with a null reference when a read comes back without a response or without a result collection, or when an edit happens while the data item definition is missing. Both the unit-update paths and the edit-status logic hit this. A missing response or definition should simply skip the unit update or status change, so the control keeps working instead of throwing.

Both unit-update blocks check only that the unit or definition name is non-empty and then call readResponse.ResultCollection.Contains(...). If readResponse is null, or its ResultCollection is null, that throws before the check can fail. In the edit handler, the Overridden decision reads dataItemDef.StorageType straight away, so a null dataItemDef throws too. In each case "nothing to work with" should mean "do nothing". For the edit path that means the status goes to Good instead of Overridden, since the comment says every other edit resets the status.

I'll add null checks to the existing conditions, ordered so they short-circuit before any dereference, rather than adding early returns. An early return would also skip the other work around these blocks, such as the value update just above the second unit block, and I don't want to change that. I'm not touching Definition.IsDynamic or _LabelDataItem.Definition, and whether those can be null still needs a look. Tests should cover a null readResponse, a response with a null ResultCollection, and a null dataItemDef on edit, asserting no exception in each case and a Good status after the edit.